The MiniGame07 tests open level 2 by sending messages straight to the minigame, so they skip the map that players actually go through. As a result they never check that Play and Continue on the map lead into the right game, or what the map shows when a level ends. The tests should start from the map with level 1 already finished, enter level 2 through Play, resume a saved game through Play and then Continue, and check afterwards that the map shows the right selected level and the finished checkmark (or no checkmark after a loss).

Right now `Pokreni` writes a blank player file, optionally with the tutorial flag at position 12, and then calls `Otvori("PokreniLevel")`. That sends the message to the "MiniGame07" object with argument 2. The save-and-resume test calls `Otvori("NastaviLevel")` the same way. So the minigame starts in a state the real flow never produces. The `Mapa` script is never involved, and nothing checks what the player sees on the map before or after the level. The UI text is also read by looking up objects named "textUMeniju[0]", "textScore" and "textBrojTilesRemaining". That ties the tests to object names when the minigame already holds those Text references as fields.

I want the setup to match a player who has finished level 1. I'll write "001" into the file at offsets 20 and 41, which the win and loss tests later expect to read as "002". Then I'll grab the `Mapa` script, send "PokreniMapu" with 0 to the "Mapa" object, and click "mustraPlay[0](Clone)". `CekajStanje(2, 4)` stays as the wait, because a first-time player lands in the how-to-play menu (state 4) and a returning one goes straight into play (state 2). Reading the text through `igra.textUMeniju[0]`, `igra.textScore` and `igra.textBrojTilesRemaining` is simpler and doesn't depend on what the objects are named.

Clicks only work once the map has settled, so the click helper has to wait first. It runs up to 200 frames until `stanjeMape` is 2 or 11, and only then calls `Program.ClickName`, asserting on the name so a failed click names the button it missed. I'm treating 2 as the idle map and 11 as the state where the map offers the saved game. That is probably right, but I still need to check it against `Mapa`. Resuming then means clicking Play and then "mustraMapaContinue[0](Clone)" before waiting for state 2 or 4. Both places that used `NastaviLevel` switch to this. That includes the time's-up case, where the file is edited at offset 33 before resuming.

For the outcome checks, after a win the test waits for `stanjeMape` to return to 2. It then expects `currentPlayerIzabraniLevel` to be 2 and a checkmark over map index 1. After a loss it expects the same selected level and no checkmark. I considered adding a query to `Mapa` for this, but I'd rather not change production code just for a test. Instead the test scans `World.Objects` for an active "mustraMapaCheckmark(Clone)". Its local position has to match `koordinataXNivo[index]` and `koordinataYNivo[index] - pomerajYOsa + 63` within 0.5. That ties the check to how `Mapa` places checkmarks, which I need to confirm, including that the offset is 63 and that `pomerajYOsa` is subtracted.

The edge cases are mostly about timing. If the map never reaches the expected state, the 200-frame loop just ends, and the click or equality assertion then fails with a clear name instead of hanging. The checkmark test uses `activeSelf` so that pooled or hidden checkmarks don't count, and matches on position so that a checkmark over a different marker doesn't count either. The loss test also pins that the file's level fields stay at "002000" and "002" and that the score at 203 stays "000".

The existing assertions on the board, points, file contents and `World.Errors` stay as they are. What the new checks pin down is that entering through the map reaches level 2 and that Continue restores the same board and 50 points. They also pin the map's selected level and checkmark after both a finished and a failed level.